The test SortAndTheUnboundLoadCounterServeOtherCode builds a TreeList on whatever thread xUnit picks and never disposes it. Each run leaves a live control behind, so UI-bound state can leak into later tests. It should run on the UI test thread and clean up the control when it finishes.

Right now the test is a plain synchronous method. It creates a TreeList, wires up VirtualTreeGetChildNodes, drives BeginUnboundLoad and EndUnboundLoad, and checks TreeListHelper.IsUnboundLoad and UnboundLoadCounter. Nothing ensures it runs on a thread suited to a WinForms-style control, and the tree is never disposed. Other tests in the file probably use the Ui.Run helper already, though that still needs a look. Following the same pattern keeps things consistent and avoids wrapping this one test in its own STA thread.

I'll turn the body into an async lambda passed to Ui.Run, dispose the tree after the last assertion, then await Task.Yield. That last step gives queued messages or posted callbacks raised by disposal a chance to run before the helper returns. The assertions stay as they are. The method no longer needs its own braces, because the lambda supplies the body. The Task type must resolve in this file, so I should confirm a System.Threading.Tasks using exists.